Some comments in this DrawTools image drawing class still point to issue-tracker numbers ("bug 1899", "#1587"). Those numbers no longer mean anything to readers. Please make the comments explain the reason on their own. Also tidy the small handle-to-world conversion in the same class that keeps a throwaway local variable. Behaviour must not change.

Two comments carry tracker numbers. One is in Final, which returns false when HeldInCache is set so that bitmaps are kept for interactive cached console use. The other is on the path built from mcdpath, Path.DirectorySeparatorChar and fileName, where the comment notes that the earlier attempts crashed on Unix because of directory operations. Each comment already says the why in plain words, so I will drop only the numbers and keep the rest of the text. I will leave the "itneractive" typo alone because this is meant to be a minimal touch.

In the handle method, the code gets p from GetScreenHandle(handleNumber), converts it with dac.DcmMng.ScreenToWorldD into pfw, and returns pfw straight away. Returning the conversion directly gives the same result and removes the extra variable. None of these edits changes logic, so no new test is needed. The existing tests for Final and the handle conversion should still pass as they are.